Two actions in the main window's side windows do nothing visible. Double-clicking an old text in the revisions window should put that text into the selected translation row, as taking a suggestion or a TM match already does. It should then be saved to the database like a typed edit, but the row stays unchanged. In the compression info window, "Uncompress all texts" (and probably uncompress for one text) splits the row in the database, but the translation grid keeps showing the single compressed row. Both should work, and tests in the main-window suite should cover them.

The main window's notification handler already has a shared branch for values taken from helper windows. WindowInfo.substitute from the auto-translation window, TargetSuggestion from the TM context window and ALAssertCellSetValue all read data[0] as a string and write it into the current row. The revisions window raises WindowInfo.RevContextSelected when an old text is double-clicked, but that case is not in the branch, so the value is dropped. The fix is to add RevContextSelected to the same case list. A separate path would only repeat what that branch already does, including the write back to the DB.

The uncompress handlers call DB_.UncompressItem or UncompressItems, turn SuspendCacheChanged back off, and then notify WindowInfo.UpdateSource with the new rows. Judging by the name, that message refreshes source data and does not touch the grid's rows, so the new rows never show up. The rows are translation rows, so UpdateTranslationRows is the right message in both places. I will change both call sites, not just the one behind the menu item I test, so that single and bulk uncompress behave the same.

For tests, I am extending the two existing main-window tests rather than writing new ones. The revisions test already opens a DB after a revision, types "Pump stopped" into the grid, and shows the revisions window with "Pump running" and the comment "imported". After that, it should double-click the old text, commit the grid edit, wait until the table row holds "Pump running", and close. The reopen check then expects "Pump running" in the DB where it used to expect "Pump stopped". That shows the taken text both reached the row and was saved.

A double click is awkward to drive. I plan a small helper for it. It first pumps messages for about a second, because the window has pending updates on 500 ms timers and the grid may be rebuilt after a click made too early. It then waits until the grid has the row, and moves Cursor.Position over the cell, since the handlers hit-test the mouse position rather than reading the event args. Finally it sets CurrentCell as a real click would, and invokes the protected OnDoubleClick through reflection. If the cursor is skipped, the handler may resolve a different cell or none, and the test would fail for reasons unrelated to the fix.

In the compression test, the grid shows one compressed row for "Motor 1 an" and "Motor 2 an". I will assert that the grid has a single row first, so the later check means something. Then I select a cell in the compression grid and invoke mi2_Click on the window through reflection with a null sender. That item sits in a context menu that is awkward to open in a test. Uncompressing asks whether other users are connected, and here no one else is.

After the click, the grid should hold both texts. I compare them sorted, since the order of the new rows is not something the fix promises. The test should pin down that RevContextSelected ends up in the DB. It should also pin down that uncompressing changes the grid's row count and contents, not just the database.